The delivery (paket) service has no way to return a board of open delivery orders showing customer, address, status, courier and balance. It also has no per-courier cash reconciliation of expected versus collected amounts, split by payment type. Operators need both to dispatch couriers and to settle with each courier at shift end.

This file holds the table-sales service's small result records, such as TekrarKalemi. Nothing here describes a delivery order as a row on a dispatch board, or a courier's settlement totals. I'm adding two positional records. The board row carries the order's identity and number, customer name, phone and address, the PaketDurumu status, an optional courier id and name, total and remaining balance, opening time, and the AdisyonDurumu. Because PaketDurumu and AdisyonDurumu live in VelnoZo.Data.Varliklar, the file needs that using.

The reconciliation row keeps cash, card and other collections as separate fields, with a Beklenen amount and a Fark. The collected total is a computed property, Tahsil, so it is never stored inconsistently. Fark is stored rather than derived, so whatever builds these rows must set it consistently; that still needs a look. Tests should check that Tahsil equals Nakit + Kart + Diger, and that a board row with no courier comes back with null courier fields.